The code that handles cut/paste and resets a board's terminals for the Normal, AlmInt and TechInt modes is harder to read than it should be. One local name says nothing about what it holds: it is the copy of the cut-buffer string that gets parsed. Dozens of calls also carry a cast on the loop index that does nothing. Please make these spots clearer. Give the cut-buffer copy a name that says what it is, and drop the casts that add nothing. Behaviour must stay exactly the same, because this logic decides which logical terminals get created or removed.

When bDoTaglia is set, the paste path copies sCut into a local called sWF. It then clears sCut so the same cut cannot be pasted twice, splits the copy on '#', and reads iDevice, iOrd and iTerm from the pieces with Convert.ToInt32. The name sWF does not say that this is the string of the terminal that was cut. The sibling files use Italian names such as trascinabile and bDestinazioneValida, so I'll rename it sTagliato to match. It is a local used only in the split, so the rename touches nothing outside this block.

The larger block is the mode-reset logic. For each component it runs over the terminal string, sets each position to MemoryOut and calls EliminaTerminaleLogico. It then calls InserisciTerminaleLogico and writes "2", "3" or "4" wherever the insert succeeds. Every one of these calls passes `(short)j` as the last argument to myLib.general.TrovaIndiceCorrispondente. In every one of these loops j is already declared as `short`, so the cast turns a short into a short and only clutters a line that is already long. I'll remove it at each call site, in both the full-length loops and the loops that start at 5 and run to N_TTX or to 5 + iTerminaliRimanenti.

I thought about going the other way and declaring j as int, since it also indexes Substring, which takes ints. That would mean every call into TrovaIndiceCorrispondente needs an explicit narrowing cast again, and the clutter would just move. Keeping j as short and dropping the casts that do nothing gives the cleanest result. The short-to-int widening for Substring is implicit, so it costs nothing there.

I'll leave the `(short)SelDevice` and `(short)SelOrdDevice` casts alone. Those fields are probably wider than short, so those casts likely do real narrowing work and are not the noise I'm after. The same goes for the `(byte)globaldef.iomode...` casts and Convert.ToByte on the model. The one subtle case is overload resolution. If TrovaIndiceCorrispondente had overloads, removing the cast from an expression whose type is already short cannot change which overload is chosen, so the binding is the same. The loop bounds, the counting of iTerminaliRimanenti, the caps on that count, and the order of Sort_Zones calls all stay exactly as they are.

The other files changing alongside this one follow the same cleanup. In the mouse-down handler, cedwX/cedwY become posX/posY, the mevent alias goes away, and blank becomes trascinabile. In the drop handler, ValidTtz becomes bDestinazioneValida and estatt becomes statoDestinazione. None of these touches this file's logic. The only point of contact is that the paste path here and the drag/drop paths there all encode device, ord and terminal the same way, and the renames keep that vocabulary consistent.

Since nothing should change at runtime, the check is mostly that the build succeeds with no new warnings. Beyond that, the existing behaviour should be covered. Cutting a terminal and pasting it should restore iDevice, iOrd and iTerm from the '#'-separated string, and a second paste should do nothing because sCut was cleared. Switching a board to AlmInt or TechInt should mark "3" or "4" only where InserisciTerminaleLogico succeeds. The partial variants should fill from index 0, or from 5, up to the capped count of remaining terminals.